The timer bar OnGUI code in the sweetspot scripts, both the FTUE variant and the regular one, creates a local `tickTmp` flag that is always true. It then compares the `ss1Hi`/`ss2Hi`/`ss3Hi` hit flags against that flag. This makes the hit checks harder to read and suggests the comparison target could vary, when it never does. The checks should read the flags directly, with unchanged behaviour.

In `TimerBarSweetspotFTUE.OnGUI`, `tickTmp` is declared as true and never reassigned. Every condition of the form `accuracyFeedback.ssNHi == tickTmp` is therefore just the flag itself, probably because the fields are bools, given the `==` against a bool local. This pattern shows up in two places. One is the first loop, which skips targets already hit so they can be drawn after the overlay. The other is the reverse loop, which advances the hit animation for those targets. Since the comparison adds nothing, I plan to drop the local and test the flags directly. I am not going to fold the index checks into an array lookup, even though the three-way `index == N && ssNHi` chain invites it. That would be a larger restructuring, and the goal here is only clarity with no change in behaviour.

`TimerBarSweetspot.OnGUI` uses the same local and the same three-way condition inside its index 0, 1 and 2 branches, so it should get the identical cleanup to keep the two scripts consistent. No edge cases arise because `x == true` and `x` are equivalent for bools. A check only needs to confirm that the skip and redraw ordering and the animation advance still trigger exactly when each `ssNHi` flag is set, and that nothing is drawn during a replay.